The manager classes in the library (sequences, records, menus, and the shared item store) name their private fields with a plain underscore prefix. Other code in the project uses an `_obj` prefix for object-reference fields. Because the two styles are mixed, the classes are harder to read side by side and produce review noise. I want the private object fields in these classes renamed to the project's `_obj` convention. Public APIs and behaviour must stay exactly as they are. Where a class pulls in LINQ for only a trivial lookup or copy, that dependency should go as well.

In the sequence file, `DTGSequenceManager` holds a dictionary of sequences keyed by name and a reference to the `DTGSVItems` store. `DTGSequence` holds that same store reference. The store is used to register the sequence item, to reach `AppletItemManager` for start and cancel actions, and to call `StartAdjust`. None of this logic is wrong. The only problem is that the fields are named `_sequences` and `_items`, while the convention I'm aligning the library to expects `_objSequences` and `_objItems`. The record, menu and `DTGSVItems` classes carry the same pattern with `_records`, `_menus`, `_items` and `_manager`, so I'm renaming across all of them together rather than leaving the library half converted.

This is a pure rename. Every field is private and readonly, so no caller outside the class can see it. I rename each declaration and every use inside the class. That covers the constructor assignment, the `Register` call, constructing `DTGSequence`, storing it in the dictionary, the `TryGetValue` lookup, and the `AppletItemManager` cast in `DOAction`. Constructor parameter names stay as `items` so that named-argument callers are unaffected. One trap needs care. In `DTGSVItems` the dictionary field and the manager field had names that could be confused with the ones in these classes. Renaming consistently per class avoids any cross-wiring.

While I'm in the neighbouring files I'm dropping `System.Linq`. `FirstOrDefault` becomes a foreach that returns the first item with a matching handle, or null. `ToList()` becomes `new List<T>(values)`. Both keep the same semantics, including returning a fresh copy of the list. The sequence file doesn't use LINQ, so there it's rename only. A test should confirm that sequences registered through the manager are found again by `GetSequenceByIdentifier`, and that a null name returns null. In the neighbouring files, `GetItemByHandle` and `FetchAllRegisteredRecords` should behave exactly as before.